The promote dialog's call that re-fetches a CI for update uses a detail level, AttributesAllStates, that is no longer among the ge_CIDetail values. The call needs to ask for the item's full attribute set, matching how the other item dialogs now fetch items, so that the form works again.

Form_Promote deliberately skips its cached copy and calls Globals.gzSession.GetCIForUpdate to get a fresh CI. It passes ge_CIDetail.AttributesAllStates as the detail level, along with False, True and Nothing. The ge_CIDetail names have changed, and AttributesAllStates no longer lines up with them. Other forms are moving to the same set of names. Form_BulkUpdater and Form_Delete now use allAttributes, and TabPanel_VersionPedigree already uses allAttributes and basicAttributes.

Promoting needs the whole item rather than a summary, so I choose allAttributes over something narrower like SimpleWithFields or AttributesAndLinks. I keep the remaining arguments the same, along with the result handling, where results 1 to 4 still open the dialog and anything above 4 aborts. A test should check that promoting an item still fetches it for update with all of its attributes and that those result thresholds behave the same as before.